When a control merges a base style with an override style, the override's internal and default classes are dropped. The merged style keeps only the base style's internal classes, so app-styling classes set on the override never reach the rendered markup. CssClass joining is also patchy. The calendar view needs both sets of classes combined. It also needs a way to write a style's class string into client script.

Right now AppendStyles copies the base style into a new Style. If a base style exists, it also copies that style's internalClass and internalClassDefault. Then it merges the override with Merge(over, false). CssClass is joined only when both values are non-empty and different. When the base CssClass is empty, the merged result is left as Merge produced it. The override's internalClass and internalClassDefault are never looked at. So a calendar role style layered on top of a base loses its app-style classes. I want one rule that serves all three class fields. An empty or null first value yields the second, with null turned into an empty string. An identical pair collapses to one class. An empty second value keeps the first. Otherwise the two are joined with a space. A small JoinClasses helper gives that rule in one place, so I don't have to repeat the condition three times. I also need RenderPropertyStyle so subclasses can write a style's class string as a script literal through webAgent.GetStyleClassString. A null style has to become an empty string.

A test should check the joining rules through a merge. It should cover a null base style, an override with empty classes, equal classes, and two distinct classes. The calendar view render test should show the combined classes in its output. The WebSchedule files now write Infragistics.WebUI.Shared.Style.HasData in full, which probably avoids a clash with a Style member. I still need to check the other callers of AppendStyles for markup that depended on the old dropping of override classes.